The helper that forces a space into a long label so it can wrap onto a second line puts the space in the wrong place when the text contains '-' or ' ' characters. The break should land at the character that first pushes the measured width past 75.

Inside the loop, tempString holds only the visible prefix. The '-' and ' ' characters are left out of it and counted in specialCharCounter. Once MeasureWidth(tempString) goes over 75, the code inserts a space into value. With no skipped characters, it inserts at tempString.Length - 1, which is the overflowing character's position in value, so that case is right. With skipped characters, it inserts at tempString.Length. That index ignores how many characters were skipped. With one skipped it happens to match, but with two or more the space lands earlier than the character that overflowed.

The overflowing character's real index in value is the number of plain characters before it plus the skipped ones, which is tempString.Length - 1 + specialCharCounter. I am using that single expression because it works for both branches and gives the same result as today when the counter is zero. That is simpler than tracking a separate index into value.

A test should pin the break position for three cases: no separators, exactly one separator, and several separators before the overflow. It should assert that the space sits right before the character that crossed the width limit. I still need to check that the loop increments specialCharCounter only for characters it has already passed.